A term block that contains exactly its first six subgroups, numbered 1 to 6 in order, is skipped by this rule and never checked. Only blocks with seven or more subgroups get validated. Shortened term blocks should be checked whenever the six subgroups the rule reads are present.

The rule filters `perforation.Blocks` down to term blocks with `Groups.Count > 6` whose subgroups at indexes 0 to 5 carry numbers 1 to 6. The later code reads only those fixed indexes 0 to 5. A count of six is therefore already enough to index safely. The extra requirement drops a block that ends right after group 6 without any message, which goes against the comment's promise that only missing or misordered subgroups cause a skip. The fix is to lower the guard to `Count > 5` so it matches the highest index used. I keep the number checks as they are, because they still protect the fixed-index assumption. I won't require a trailing group, since the rule never reads one.

I should still confirm that nothing further down in the rule touches `Groups[6]` or a later index. If something does, it would now throw on a six-group block. A test should truncate a term block to exactly six subgroups and assert that this rule still reports its error. The other rules' guards are being matched to what they actually index as well.